When I configure LPCD in standby (power-down) mode, the power-down time I pass to configLPCD never reaches the chip. Only the mode and the detection time get configured. The chip's LPCD wake-up period therefore doesn't match what the user asked for. The requested power-down time should take effect.

Today configLPCD handles both modes the same way at the start: it writes the mode value as DPC_TIME through halPN5180.LPCD_SetConfig. In the standby branch it then also writes TIME_TO_DETECT from detectionTimeUs. The powerDownTimeMs argument is accepted but never sent to the HAL, so the wake-up period stays at whatever value the chip already holds. The fix is to add one more LPCD_SetConfig call in the non-active branch, using Pn5180.LpcdConfig.SET_LPCD_WAKEUPTIME_MS with powerDownTimeMs cast to ushort. I'll put it between the DPC_TIME and TIME_TO_DETECT writes. Active mode should stay as it is, because that branch sets only DPC_TIME. I'll also update the comment so it says standby sets both the power-down and detection times.

The ushort cast truncates large values. This matches how detectionTimeUs is already handled, so I'm not adding a range check here. A test should call configLPCD with POWERDOWN and a power-down time of 100. It should then read SET_LPCD_WAKEUPTIME_MS back from the HAL and check that the value is 100. The existing HAL test comment that lists what standby sets probably needs to be loosened so it no longer claims to be the full list.